When Octavious's ship flies with the fleet out of Ceres's area into the trade station, his messages and his talk travel with it. The fleet's entry starts his ship's contents anew, and there his dialogs look for lines that exist only in Ceres's area, so DialogTrigger and DialogTreeScript errors appear. He should be able to fly into other areas without any of his dialogs coming along.

The scene wiring today parents "OctaviousDialog", which holds his DialogTrigger messages, directly under his ship. Each trigger's lines live under "CeresFind/DialogT-<captain>-<name>", and his talk lines live under "CeresFind/Octavious-DialogTreeOctavious.". All of these belong to the area, but the messages ride on the ship. SolarFleet.EnableFleetForEncounter starts what the ship carries anew at each entry, so at the trade station they probably run and fail to find their lines. I could guard the scripts against missing lines, but the more honest fix is to own the messages where the lines are. So I parent "OctaviousDialog" under the area's DialogManager and pass the ship separately to OctaviousMessage so each trigger still fires from his ship. EndTutorial finds them by name, so ActivateExtraShip should still turn them on. The talk side needs a look to confirm it doesn't ride on the ship either.

The test reaches Ceres and takes the Ching Yuan into the fleet. It then sets course for the Trade Station and enters. It asserts that the loaded level is StationTrade and that the Ching Yuan is still tagged Player, so he really came along. It also asserts there are no DialogTrigger or DialogTreeScript errors.